The element bitmap rendering job in the generic client is hard to read. Almost every line that reads the request's properties repeats a full cast of the already-typed request object to the Event type. The element class lookup also adds a String cast on top of that. The repetition hides what the method does, namely building properties and style, and placing the widget at absolute 0,0 when a width or height is requested. It also makes the method tedious to maintain. I want this method cleaned up so it reads plainly, with its behaviour left exactly the same.

RenderElementBitmapJob takes an object argument and casts it once, at the top, into a local of type EventProtocolCommunicator.EventHandlingObjects.Event named requestObj. After that, every access to the request's properties casts requestObj to that same Event type again. That happens in the element.class lookup, both foreach loops that fill the properties Hashtable and the UIPStyle, the ContainsKey checks on position.width and position.height, and the two indexer reads. The element.class lookup also wraps the result in a (String) cast.

These casts are all no-ops. requestObj is already declared as Event, so casting it to Event again changes nothing at compile time or at runtime. The (String) cast is probably redundant too. The value from getProperties() is passed directly into new Property(key, value) and into the width and height properties without any cast, which suggests the dictionary's values are already strings. I still want the compiler to confirm that once the cast is dropped. If getProperties() returned something non-generic, the assignment to the string local would fail to compile. That failure would be the sign to keep the cast.

I only remove the redundant casts and call getProperties() on requestObj directly. I considered a bigger tidy-up, such as fetching getProperties() once into a local, or merging the two loops that copy the same entries into properties and style.Properties. I am holding back from both for now. Caching the dictionary would be equivalent only if getProperties() returns the same instance each time with no side effects, and I would need to check the Event implementation first. Merging the loops touches the structure of the method, when the goal here is purely to declutter. Keeping the change mechanical makes it easy to review as behaviour-neutral.

Nothing about the edge cases changes. A missing element.class key still goes through the indexer the same way. The check that returns null when _elementProvider.GetWidget cannot find a widget stays. The absolute position at x 0, y 0 is still set only when width or height is present, and each dimension is added only when its own key exists. The initial cast from args stays, so a wrong argument type still fails there as before. No other files should need to change, because the method signature is the same.

Since there is no functional change, a test should pin down the existing behaviour rather than anything new. It should check that an unknown element.class yields null. It should check that the properties and style receive every request entry. It should also check that a request with only position.width gives a widget whose Position has x, y and width but no height, and that a request with neither dimension leaves Position unset by this method.